When a character's passive items are cleared on the my-page manage screen, the six slots empty in memory and on screen, but the cleared state is not saved. After a reload the old passive items come back. Clearing should persist. A misleading comment about the energy-timer coroutine should also be corrected.

Right now the clear path loops over slots 0 to 5 and removes each from cgdc.charaSetPasItem, then walks the PassiveIcon children under ItemWindow to refresh the view. Nothing writes the change back to storage, so the saved passive-item set still holds the old entries. Whatever loads that data next restores items the player thought were gone. I'll call slMng.SaveSetPasItemData() right after the removal loop. That way all six slots are written together in their final state, before any UI work runs. Whether that save routine writes the whole dictionary, and how it handles an empty one, still needs a look. A test should clear the passive items, reload the saved data, and confirm all six slots stay empty.

Separately, the comment in DispRecoverEnergyTime says StopCoroutine by name does not end the running iterator, so the loop still runs. That is wrong. I'm fixing it to say the coroutine ends at its next yield and the loop does not run.